In `SetDDNS`, the parameter that carries the DDNS region for 5350C cameras is named `acod`, which does not say what it holds. Give it a name that matches its role and the `region` query field it fills, so anyone reading or calling the method can tell what to pass.

Right now `SetDDNS` takes the IP ending, domain, DDNS username and password, then `acod`, then the camera credentials. The only place I can see `acod` used is the 5350C branch, where it is appended as the `&region=` value in the `set_factory_ddns.cgi` request. The name is unclear and hides that it is a region value, so I want it named `region` to match the query key.

This is a rename only. The parameter's position and type stay the same, and the URL string is identical. Because C# callers pass it positionally, call sites probably need no edits. Still, I should search for any named-argument uses of `acod:` and for other uses inside this method or other branches that I haven't checked. I'm leaving the escaping behaviour of the region value as it is. A test only needs to confirm that the 5350C request URL comes out unchanged for the same inputs.